The world map still drives the loading overlay through named show/hide pairs, each with an extra flag. It also asks the user object for map progress by league and tier. Both no longer match how the overlay and the user's map progress are meant to be used. The overlay should simply be shown and hidden. A region's progress should be built from the user's full mission-progress collection for the current league and tier. The map code needs to follow suit so it builds and behaves the same.

Right now, when a region opens, the world map asks `Session.User.GetMapProgress(currentLeague, currentTier)` for a ready-made `MapProgress`. The mission animations, `SelectNewMissionAnim` and `UnlockNewMissionAnim`, call `ShowNetActionLoading(true, "<name>", false)` and must later pass the same string to `HideNetActionLoading`. A comment says the two strings have to match. Other map pieces follow the same keyed pattern: the finish button, the map entrance, the region intro, the sky clear and the league leaderboard loader. Where map progress is read elsewhere, the code goes through `.Missions`.

I want the overlay calls to take only the first boolean, with no name. Hide then takes no arguments, so the matching-string rule and its comment go away. For progress, `GetMapProgress()` with no arguments yields the per-mission collection itself. Other map code will iterate it directly by Key and Value.State. So here I construct `new MapProgress(currentLeague, currentTier, ...)` from that collection. I could keep a league/tier overload on the user, but building it locally keeps the user API to one accessor. The related call sites change in the same pass: `CompletedMissions` lookups become `ContainsKey`, `.Missions` accesses drop, and `GetPvpCandidate` is called with fewer arguments.

The risk is in overlapping overlays. Before, each caller hid only its own key. Now any hide may clear the overlay while another flow, such as a map entrance slide, is still running. How the UI manager handles nested shows needs a look. The same goes for what the dropped third `false` argument did. A test should check that the overlay is gone after each animation's finished callback. It should also check that the `MapProgress` built for a league and tier reports the same mission states as before.